Updating the NCM table from the spreadsheet is unreliable. The routine that resets every code to active and inserts missing codes returns to its caller before that work has finished. Later steps, such as applying the exclusion sheet, can then run too early or be overwritten, and errors are lost. The update should be finished when the routine returns.

InsertOuUpdateNCM is declared async void. It awaits SQL.ExcSql to set situacao to 'A' on every row, then awaits ExecutarComando for each missing NCM. Because it is async void, the caller gets control back at the first await and has no task to wait on. Whatever runs next, probably the step that marks excluded codes inactive, can race with the reset and lose its changes. Any exception thrown by a query also escapes outside the caller's flow and is not caught there.

Changing it to async Task would mean updating every caller, so I am keeping the signature and making the method synchronous. I considered calling .Wait() directly on the returned task. If this runs on a UI synchronization context, that can deadlock when the continuation tries to return to the blocked thread. Wrapping each call in Task.Run(...).Wait() avoids that. The inserts still run one after another and in order. Failures now reach the caller as an AggregateException, and I still need to check how callers handle that. A test should confirm two things: once the method returns, every row is active and every missing code is inserted, and a later exclusion update is not overwritten by the reset.